The wizard control and wizard pages still derive from, and create, the old RALVONOControlPanel and RALVONOLabel. The GUI library's panel and label now live as LMSControlPanel and LMSLabel. Other controls and tests already use those, so the wizard has to follow. Otherwise it falls out of step with the rest of the library and may not build.

Right now RALVONOWizardControl inherits from VelmeTro.GUI.RALVONOControlPanel and still implements IOverviewPageData. Its m_wizardTitle field is typed as VelmeTro.GUI.RALVONOLabel, and InitializeComponent creates a RALVONOLabel for it. Elsewhere the library has moved to LMSControlPanel and LMSLabel. FloatingPanelForm holds an LMSControlPanel, the trackbar-with-textbox uses an LMSLabel, and the new tests exercise LMSControlPanel. So the wizard needs the same names. I'm swapping the base class, the field type and the constructor call to LMSControlPanel and LMSLabel. I'm not adding shims or aliases. That keeps one name per control, and designer code keeps matching its field declarations.

Only those two types change. m_stepPanel stays a RALVONOPanel and the step bar stays a RALVONOWizardFlowBar, because I have no sign those were renamed. The wizard page base with m_Title and m_Description needs the same label swap. I should grep the project for any leftover RALVONOControlPanel or RALVONOLabel references, and probably check designer resource files too. There's no behaviour change here beyond the type swap. A useful test would build a RALVONOWizardControl, confirm it is an LMSControlPanel, and check that its title label is created.